The menu wheel (RoueDesMenus) no longer builds: its two halo calls to TechniqueArt.Glow pass an argument name the helper does not accept. The wheel should compile again and draw its background and hover glows additively, like the other screens.

The wheel draws two glows with TechniqueArt.Glow. One is a faint Ki halo at the wheel's centre with radius 240 and alpha 0.08. The other is a stronger halo, alpha 0.45 and size Taille * 0.95, behind whichever hexagon is targeted (vise). Both pass `centering: true`. Glow's flag is probably named `additive`, so the compiler rejects that name. The glow is also already placed on the x/y it is given, so a centring flag adds nothing. The group window already made the same move from `centered: true` to `additive: true`.

I could drop the named argument or add an overload that accepts the old name. An overload would keep a misleading second spelling around, and dropping the argument would probably lose the additive blend these halos need to read as light over the dark wheel. Passing `additive: true` matches how the other screens call Glow. First I need to compile to confirm Glow's signature. Then I need to look at the wheel to check that the halo still sits under the tech_hexa_bord.png frame drawn right after it and does not wash out the hover state.